Three parts of the client update go wrong. When updating the certificate fails, the failure notice appears only on the console and never reaches the update report or event log. The registry's DisplayVersion should be written as plain version text. The logon scheduled task is created with an empty name and an empty command. Admins need accurate reports and a logon task that actually starts the client.

In the certificate catch block, the "Failed to update certificate" notice goes through Console.WriteLine, as the comment there admits. Only the exception message uses WriteLine, which probably feeds the report that ends up in the event log. The fix is to send the notice through WriteLine as well, so both lines reach the report, and to drop that comment. For DisplayVersion, SetValue gets the Version object itself under RegistryValueKind.String. Whether that becomes the dotted text depends on how the runtime's registry layer handles a non-string object, and under Mono that still needs a look. An explicit Versions.NewClientVersion.ToString() removes the doubt. MajorVersion and MinorVersion are ints and stay as DWords.

For the scheduled task, taskName and taskCmd are both initialised to empty strings. As far as I can tell, neither gets a real value before the SCHTASKS call, so /TN and /TR are passed as empty strings. The code already works out registryPath, which is probably the client executable's location, and only calls SCHTASKS when that path is non-empty. So I will use it for /TR and give the task the fixed name "OnlineBackupClient", the product name the registry keys use. That is better than adding a separate command variable. Tests under Mono should check three things: the event log Information entry contains the certificate failure text, the DisplayVersion stored in values.xml is the version string, and the SCHTASKS arguments carry a non-empty name and path.